The cached outcome of the model discipline check ignores which model was asked about. After the first check, any other model name gets the first model's verdict back. A server that is briefly unreachable on that first call, or a call that is cancelled, also leaves a permanent "did not respond" verdict for the rest of the process. The check should be remembered separately for each model. A failed contact should not be remembered at all: the error should reach the caller so a later call can try again. The public one-shot probe should keep reporting failures as it does today.

Today `EsitoDelControllo` keeps a single nullable `_esito`. The first call fills it through `ProvaDisciplina`, and every later call returns it whatever `modello` is passed. `ProvaDisciplina` also catches every exception from `_dentro.CompleteAsync` and turns it into `EsitoDisciplina.Male(...)`. So a network hiccup, or even an `OperationCanceledException` from `ct`, becomes a verdict that is memoized forever. Both behaviours contradict the doc comment's premise that the cached value describes a model's stable discipline.

I'll replace the field with a `ConcurrentDictionary<string, EsitoDisciplina>` keyed by model name. A null `modello` maps to an empty string so it is a usable key. The fast path reads the dictionary without the semaphore. Inside `_unaSolaVolta` I check again before probing, so two concurrent callers for the same model still run only one inference. One semaphore now serializes probes for different models too. That is acceptable because probes are rare, and it avoids managing a lock per key. To stop memoizing failures, I'll move the body into a private `Prova(modello, propaga, ct)`. With `propaga` true, the catch filter lets the exception escape, so nothing is stored. `ProvaDisciplina` stays public with the same signature and passes false, so direct users still get a `Male` result on a connection failure.

Callers of `EsitoDelControllo` may now receive exceptions where they used to get a `Male` verdict; they probably need a look to confirm they handle that. Tests should pin down several cases: two different model names each trigger their own probe and get their own result; repeated calls for one model probe only once, including concurrent ones; a throwing inner provider makes `EsitoDelControllo` throw, and a later call probes again; cancellation propagates rather than being cached; `ProvaDisciplina` still returns `Male` on failure.